The container scripts copy a collider's size onto each item that gets stored. They do this by building a fresh Vector2 from the source collider's x and y, one component at a time. MACHINE_Container and Prop_Container repeat this in every slot branch. A few other scripts reach a component by going through transform.gameObject when the object is already at hand. None of this changes behaviour, but it is noisy and repeated many times, so it is harder to read and maintain. I want these spots simplified and behaviour left exactly as it is.

In MACHINE_Container, each slot case sets the new prop's local position. From the second slot on, it also disables the collider of the prop stored just before. It then sets the prop's BoxCollider2D size to new Vector2(myBoxCollider2D.size.x, myBoxCollider2D.size.y) and gives it an offset based on the container's offset. The fifth slot also sets containerIsFull. The size line is the same in all five branches, and its only job is to copy the container collider's size onto the prop.

Vector2 is a value type, so assigning myBoxCollider2D.size directly already hands over a copy. There is no shared reference that a later change to either collider could affect through the other. Rebuilding the vector from x and y adds nothing, so I can assign the size directly in every branch. The result is identical: same width, same height, set through the same size setter.

I thought about going further and pulling the five near-identical branches into one helper that takes position, z and offset delta. The code clearly suggests it. But the offsets differ per slot, and slot one has its extra surrounding condition. A restructure like that risks small behaviour changes in a cleanup that should be behaviour-neutral. I'm keeping this pass to the mechanical simplification. The offset lines stay as they are, because they really do compute new values with per-slot deltas.

The same pattern appears in Prop_Container's slot branches, and I'll change those the same way so the two containers stay consistent. In Prop_Food_PizzaSlice and XMAS_Dinner_Serving, the call goes PizzaBox.transform.gameObject and ServingDish.transform.gameObject to reach GetComponent. Going through transform and back to gameObject lands on the same object, so I'll drop the transform hop there as well. I'll probably search the rest of the project for the same two idioms, but any other hits still need a look one by one before I touch them.

There are no real edge cases. The null checks on PizzaBox and ServingDish stay around the calls. A missing BoxCollider2D on the added object would fail in the same way before and after. For verification, I'd fill a container slot by slot in play mode and confirm each stored prop's collider size equals the container's collider size. Each offset should still match its slot's formula. Only the newest prop should keep an enabled collider, and containerIsFull should flip on the fifth slot. For the pizza slice and serving dish, finishing the last item should still trigger CheckIfPizzaIsFinished and CheckIfDishIsEmpty.